The lobby side menu has six buttons: check-in, mail, notice, music, code and help. It has no entry for the huanqu exchange shop, so players in the lobby cannot open that shop. Add a seventh button after help that opens the huanqu shop popup.

Also, when a returning player reaches the lobby, the client should learn the jackpot (lottery) grade and pool progress, and the URL of the day's hall notice. That URL must serve real notice content, so the notice popup has something to show.

Today `LobbyMenu.menuLists` holds six names, ending at "btn_help". Each index goes through `OnClickButton`: index 2 opens the notice popup and index 3 opens settings. Nothing opens the huanqu shop. I will append "btn_huanqu" as the seventh entry so the existing indices stay the same, and index 6 will open a popup named "huanqu_shop". Appending at the end keeps the checks on `menus[0]` (the check-in sprite and its red dot) valid.

The other need is data the lobby gets on login. `Activity.inst.lotteryType` should reflect the jackpot grade, and `Hall.notice_url` should point at a notice endpoint on the game server. Both probably come from the server's login or lobby messages. The client handler and the fake test server each probably need a look, so the server sends lottery fish and pool figures and a notice URL. The server should also answer that URL with the notice text.

For the tests, the existing lobby test should check the new seven-item list and that clicking 6 opens "huanqu_shop". A new test will give the guest `LotteryFish = 5` and `LotteryPool = 500`, clear `Hall.notice_url` first, and log back in. It then waits until `lotteryType` is "1" and the URL is set. It checks the URL equals the server address plus "fish3d/hall/notice" and that fetching it returns "欢迎来到捕鱼大厅". The user's lottery fields must be reset in a finally block, because the user state is probably shared across tests. The related pearl-task test for pinball balls uses the same cleanup pattern.